Several MonoBehaviour scripts contain small awkward constructs. Singleton Awake methods fetch their own component through a lookup, and some expressions carry redundant parentheses or indirection. The wanted outcome is plainer, more direct code whose behaviour stays exactly the same, so the scripts are easier to read and maintain.

In Earth, Awake registers the save callback with FileManager and then sets the static instance with GetComponent<Earth>() on itself. That lookup returns the component the code is already running in, so assigning this gives the same reference without the call. UIparent's Awake has the same pattern and gets the same treatment. In the depth-based hp calculation, the 5000–6000 branch multiplies by a parenthesised literal 2000. The parentheses group nothing, so I drop them and the value stays the same. I'm deliberately not touching the formulas themselves. The odd offsets, like 2800 in the 3000–5000 branch and 3000 in the last branch, may deserve a separate look, but they fall outside a cleanup that must not change behaviour.

The same kind of tidy-up applies elsewhere. In aniScene1, fan.gameObject.GetComponent can go through fan directly, probably because fan is itself a component or GameObject. Panel_MineralChanger has extra parentheses around casts and the 26 literal, and those go too. No new behaviour means tests mostly confirm the same results: getInstance returns the same object after Awake, and hp values at depths around 5000 and 6000 don't change.